Clicking an emoticon in the chat panel's emoticon list can trigger its click handler more than once per tap when a cell's setup code runs again. Each click on a cell's icon should run the handler exactly once, so an emoticon is not acted on repeatedly.

In ChatPanelSubEmoticonCell, the setup code attaches m_icon and m_btnIcon by the "Icon" path. It then always appends a new EventDelegate for OnBtnIconClick to m_btnIcon.onClick. Nothing checks whether that listener is already there. If this setup runs more than once on the same instance, each run stacks another copy of the listener, and one click calls OnBtnIconClick several times. I still need to check whether the setup is ever called explicitly or re-entered after Awake.

I will guard the registration with a private per-instance boolean that is set after the first add. I prefer this to clearing onClick, which would also drop any listeners wired elsewhere, such as in the inspector. It also avoids depending on a remove-then-add pattern behaving as I expect with new EventDelegate instances. Re-attaching the components on each run is harmless, so only the listener add needs the guard. One edge case needs a look: the private flag is probably not serialized. An instantiated clone of a cell that already holds the delegate in a serialized onClick list could start with the flag false and add a second copy. A test should run the setup twice on one cell, simulate a single click, and assert that OnBtnIconClick runs once.